The WW_MANHOLE upgrade step names the local for the HEIGHT attribute `attrHeight1`. The trailing digit says nothing about what it holds and makes the code harder to read. It should have a descriptive name. Behavior must not change, because upgrade code is risky to touch.

In the upgrade routine, the code takes the WW_MANHOLE feature class from TBConnection. It looks up its "HEIGHT" attribute into `attrHeight1` and removes it from manholeFC.Attributes when it is non-null. Then it sends the AttributesForFeatureClassAdded info message with the caption. The comment above says the data is dropped and nothing is copied first. The problem is only the name. The "1" suggests a sibling variable, and a reader may go looking for a second height attribute. I'll rename it to `manholeAttrHeight`, so it is clear the attribute belongs to the manhole class.

This is a pure local rename. The null check, the Remove call and the message stay the same. I'll keep the comment as it is. The same cleanup of numbered names like `attribute2`, `fcInfo2`, `kvp2` and `label2` is happening elsewhere in the module. No test is needed beyond confirming it builds. An existing upgrade test, if there is one, should still show HEIGHT gone from WW_MANHOLE afterwards.